On the video management admin page, an admin who only holds video-viewing rights can still approve videos or cancel approval. Those state changes should need the same edit permission as recommending, un-recommending or pinning a video, so view-only admins get the no-permission alert.

In the VideoManage code-behind, the first check runs Exists_Purview for "LookVideo". Then only the actions "tj", "pt" and "top" get a second check for "EditVideo". So "approve" and "cancelapprove" pass with only the viewing right, and the approved flag changes. The simplest fix is to add both action names to that same condition. I don't want a separate branch or a different permission name, because approval changes video state the way recommending does, and EditVideo is already the right there for that.

In AdminTests I use the existing LimitedAdmin("LookVideo") helper to request Action=approve on a video. The test should pin the exact alert "对不起，您没有此项操作的权限！" and check that the Approved column in the Video table is still false afterwards. That proves the request was rejected, not just answered with a message. The cancelapprove path should probably get the same kind of check.